Quick indicators made from the "Add Quick Indicator" dialog are stored and handled as ordinary indicator scripts. They are saved next to the user's regular indicators, compiled with the option-trading indicator project, and given names that are checked against the regular indicator scripts. Quick indicators should be a script kind of their own. Saving, compiling, reading back, deleting after a failed compile, and choosing a unique name should all use that kind. This keeps generated quick indicators from mixing with hand-written indicators, and a quick indicator's failure from touching them.

Today frmAddQuickIndicator passes enumVBAScriptType.scrIndicatorScript everywhere it deals with files. It does so when it builds the text and calls CIDE.SaveScript. It does so when it reads the script back through a StreamReader at AppPath() & "\VBA" & GetScriptDirectory(...) & "\" & name & ".txt". It does so in goIDE.DeleteScript when compilation fails, and in CIDE.GetScriptFiles when GetQuickIndicatorUniqueName collects the names already taken. Compilation goes through Compile with enuVBACompileProject.prjOptionTradingIndicator. A quick indicator therefore lands in the general indicator folder and is built as part of that project, so generated scripts and hand-written ones share one place.

I'm moving all four file operations to enumVBAScriptType.enuQuickIndicator and the compile call to enuCompileQuickIndicators. Changing the folder alone isn't enough. Compile has to know that the quick-indicator project's scripts are of the quick-indicator kind, which is why CIDE's project-to-script-type Select Case gains the enuCompileQuickIndicators case next to the DSS ones. Without it that mapping would return enuInvalid. The five call sites have to agree exactly. If the save used one kind and the read-back or delete used another, the reader would open a missing file. That gets logged and the function returns False, and a failed compile would leave its script behind. I'm also adding a DeleteScript to CIDE that builds the same AppPath\VBA\<kind>\name.txt path and deletes the file only if it exists. I still need to confirm that modGlobals.goIDE actually resolves to it.

GetQuickIndicatorUniqueName keeps its case-insensitive HashSet, but now it looks only at quick-indicator files. A quick indicator may then share a name with a regular indicator. That is probably fine as long as the two projects compile separately, but it is worth a look. Quick indicators already saved under the old indicator folder won't be seen in the new one. Whether they need moving still needs checking. The success test stays the same: the error string is Nothing or blank.

Tests should check several things. Saving and then reading back by name must hit the same file in the quick-indicator directory. A failing compile must delete only that file and leave the regular indicator folder untouched. The unique name must ignore case and skip names that exist only among quick indicators. The Compile project-to-type mapping must return enuQuickIndicator for enuCompileQuickIndicators.